The shared header writer for generated Java files is gaining a per-file yes/no choice, so some generated files can get a different header. Generated proxy files for enumerations and entities must opt out explicitly, so their headers stay predictable.

Right now the enumeration proxy writer and the entity proxy writer both start their output with FileHeader(sb, module, PROXIES_DIRECTORY_NAME), then write the enum declaration or the imports and documentation. FileHeader is gaining a boolean fourth argument that tells it whether to apply the optional header behaviour. Once the signature takes that argument, these two calls have to supply it, and for proxy files the answer is false. Proxies are regenerated from the model, so they probably should not take on whatever the flag switches on.

I could give the parameter a default of false and leave these calls alone. I would rather pass false explicitly, so each call site states its choice and nobody later has to guess what proxy generation gets. Every other FileHeader caller in this class still needs a look to decide true or false. A test should generate one enumeration and one entity proxy and check that the header does not include the flag's extra output. It should also check that the enum declaration and the imports still follow the header.